The unit tests for the compressed-string class repeat the same setup three times. Each one builds a UTF-8 instance and assigns the "<COMPRESSED>" prefix and "</COMPRESSED>" suffix by hand. That is noisy, and if the wrapping convention used by the library's callers ever changes, every copy has to be edited and one can easily be missed. I want each test to get a correctly configured instance in one step, with the convention stated in a single place and documented, and with test behaviour unchanged.

Right now DecompressXml_UnwrapsOnlyCompressedText builds a comClsCompressedString with Encoding.UTF8 and sets PrefixForCompressedString and SuffixForCompressedString to the tag pair. CompressedString_RoundTripsAndRejectsOtherText does the same twice, once for oString and once for oBack. The three blocks are identical. The tests then depend on that exact pair: one asserts that the compressed output ends with "</COMPRESSED>", and another expects DecompressXml to unwrap it.

I'll pull the setup into a private shared factory inside LibraryTests, with a doc comment saying it mirrors how callers configure the class: UTF-8, wrapped in COMPRESSED tags. A shared function is better than a class-level field or constructor setup. xUnit creates a fresh class instance per test, but the round-trip test needs two independent objects, and a factory makes each call hand back a new one so they never share state. I'm not using a base class or fixture either, because that would be overkill for three lines of configuration.

Each test then just assigns the factory's result and keeps its own assertions: the UnCompressed assignment, the StartsWith/EndsWith checks, the Compressed_Size bounds, the byte count via Encoding.UTF8.GetByteCount, and the rejection cases. Behaviour must stay the same. The round trip still has to go through a separately constructed instance, so oBack must call the factory again rather than reuse oString. Nothing outside the test file should need to change. I should probably check whether other test methods further down build the object the same way, and switch them to the factory too if they do.